The panel test classes each read label text with their own copy of the same small helper. PanelActivitiesTests, PanelTests and PanelShopsFarmTests each carry a private copy. PanelShopsTests defines a file-level `Show` class that PanelCardShopTests, and by its comment PanelEquipTests, reach across files to use. The copies are identical and drift is likely. A new panel test has no obvious place to get the helper from. I want one shared way for every panel test to read a label's text, whether it is a UI Text or a TMP_Text, with no duplicates left behind.

Today a label is read like this: find a child transform by path under a component, assert it exists with the path as the message, then return the UI Text's text, falling back to TMP_Text. That body is written out privately as `TextOf` in PanelActivitiesTests, PanelTests and PanelShopsFarmTests. PanelShopsTests keeps a separate `static class Show` with `Text(Component, string)` at the bottom of its file. Its comment says PanelShopsTests and PanelEquipTests use it, and PanelCardShopTests calls it too. So one test file secretly serves as a library for others, and there are several copies of the same body.

Every one of these classes already works through `PanelHost`. They open panels with `PanelHost.Panel<T>(...)` and drive the fake server through a host instance. That makes PanelHost the natural home for a public static `TextOf`. I'll keep the name `TextOf` rather than `Show.Text` because most callers already use it. A `using static PanelHost;` in each test file then lets every existing `TextOf(...)` call compile unchanged, and the `Show.Text` calls become plain `TextOf`. I could move `Show` into its own file instead, but that still leaves two names for one thing and keeps a second helper type around. Putting it on the host the tests already depend on is simpler.

There is one detail in the moved body. The PanelHost file may not import UnityEngine.UI, and `Text` could be ambiguous there. So I'll write it fully qualified as `UnityEngine.UI.Text` and keep `TMPro.TMP_Text` qualified as well. The behaviour stays the same. A missing path still fails through `Assert.True` with the path as the message. A transform carrying neither component still throws on the TMP lookup, as before.

With `using static PanelHost`, a name clash is possible. Any test class that still declares its own static `TextOf(Component, string)` would shadow or clash. That is why each private copy has to go at the same time. PanelActivitiesTests, PanelTests and PanelShopsFarmTests lose theirs. PanelShopsTests loses `Show` entirely, and PanelCardShopTests switches over. PanelEquipTests is named in the old comment, so it also needs the using directive and its `Show.Text` calls renamed, or it stops compiling. I should also grep for any other `Show.` caller. Some files may keep their `using TMPro;` and `using UnityEngine.UI;` imports after this, which is harmless.

In PanelShopsTests I'll rename the calls in place. That covers the gold pointing view, limit gift cells, the recharge VIP text, the fighter shop goods and refresh cost, and the GM shop cells. The expected strings stay the same, so these tests should pass exactly as before. Only the lookup name changes.

No new test is needed, because this is a pure move of a test helper. The existing panel tests across all these classes are the check. If they compile and still read the same values, such as "2/4", "15", "potion", "Knight" and "120", then the shared `TextOf` behaves exactly like each copy it replaced. A compile of the whole test project is the real safeguard here. It catches any file still referring to `Show`.